When the background work behind the progress dialog throws, the dialog still closes as if the work succeeded and runs the success callback. Grids get bound to empty or stale data and a "records loaded" message appears. Instead, the user should see the error message, and the success callback should not run.

Right now worker_RunWorkerCompleted always sets DialogResult to true and calls Callback inside UiInvoke. It never looks at e.Error, so an exception thrown by Action is swallowed by the BackgroundWorker. The caller's ShowDialog then returns true and its callback runs. That callback probably binds a null or old list to a grid and reports a count, often an empty one through the null-conditional. The callers' own try/catch blocks around ShowDialog can't see this exception, because it never escapes the worker.

I'll set DialogResult to e.Error == null, so ShowDialog returns false on failure. On failure I show a MessageBox with the error's Message under the "Fenix" caption and skip Callback. I'm handling it here once, not in every window's callback, so every user of this dialog gets the same behaviour. A test should check that a throwing Action gives a false DialogResult, shows the error, and never invokes Callback, and that a successful Action still runs Callback.